Tidy the two trading-panel user controls so they are easier to read, without any visible or behavioural difference. The "off" button colour is written as a raw ARGB value with a "// gray" comment in many places. Every button click handler builds a throwaway RoutedEventArgs variable just to raise it. The stop handler also carries a nested check that its own comment admits is always true. These make the code noisier than it needs to be and hide the real logic. Buttons must keep the same colours, tooltips, content and raised events as today.

Right now `UpdateUI` paints each inactive button with `new SolidColorBrush(Color.FromArgb(0xff, 0x80, 0x80, 0x80))`, followed by a `// gray` comment. That covers `btn_go_1`, `btn_go_2`, `btn_sell`, `btn_buy` and `btn_stop`, and in the sibling control also `btn_absolute_price` and `btn_spikesize`. The comment is only needed because the literal does not explain itself. The built-in `Colors.Gray` is the same opaque 0x80/0x80/0x80 value, so using it gives the same brush colour and makes the comment unnecessary. The orange value (0xdb, 0x99, 0x36) has no named WPF equivalent that I am sure of, so I leave it as a literal with its comment.

Each handler follows the same pattern. It toggles state, calls `UpdateUI()`, creates a local `args` from `new RoutedEventArgs(EvtBtnX)`, and passes it to `RaiseEvent`. The local is never used again. Folding the construction into the call removes a line per handler and some visual clutter, and the order does not change: UI update first, then the routed event. The mouse-down handler and, in the other control, the close-half handler build and raise the args the same way but without the toggle or `UpdateUI()` step, and the shared spike-size/absolute handler follows the full pattern. The ternary that picks `EvtBtnSpikeSize` or `EvtBtnAbsolute` from `sender` simply moves inside the call.

The one real logic change is in the stop handler's else branch. It currently wraps the `gb_go_all` check in `if (gn_delete_passed != 1)`. The comment next to it says this is always true because the outer branch already handled the value 1. I need to read that outer condition once more to confirm it really excludes 1 before I drop the guard. If it does, the inner `if` is dead weight. Removing it leaves a plain choice: both `gb_go_1` and `gb_go_2` become true when `gb_go_all` is set, and both become false otherwise. I would rather drop the check than keep it with a comment defending it, because the comment becomes wrong as soon as someone edits the outer branch and forgets the inner one.

Edge cases are few. If `gn_delete_passed` can change between the outer test and the inner one, the nested check could matter. But this runs synchronously inside a click handler and nothing in between touches it, so that is not a concern. The `try`/`catch (Exception)` wrappers stay exactly as they are, so any exception from `RaiseEvent` is still swallowed the same way. Tooltips and `Content` strings ("GO" and so on) are untouched.

The sibling control needs the same treatment so both controls stay in the same style. There I swap the gray literals, including the price/spike-size toggle pair, and inline the event args in every handler. Its stop logic uses `gb_enable_all` and does not have the redundant guard, so nothing structural changes there. Any XAML or other places that use the same gray literal probably deserve a look, but I keep this pass to the code-behind.

A test should check that every inactive button's background is a solid brush equal to `Colors.Gray` and that active states keep their existing colours. It should also check that each click raises exactly one event of the expected routed type after state is updated. For the stop handler, it should check that when `gn_delete_passed` is not 1, toggling `gb_go_all` sets `gb_go_1` and `gb_go_2` to the same value as `gb_go_all`.